The six mask-drawing routines (Draw_VOUT1_Mask, Draw_SEQ1_Mask, Draw_VOUT2_Mask, Draw_SEQ2_Mask, Draw_VOUT3_Mask, Draw_SEQ3_Mask) each start by reading their label picture box's width and height into float locals through explicit casts. Those casts do nothing: the values already convert to float on their own. They add noise to code that is repeated almost line for line, and they are the kind of thing style checks flag as redundant. I want these reads written plainly and consistently in this project and in the LIN2 project's copies, with drawing output exactly as it is today.

Each Draw_*_Mask routine opens the same way. It takes the Width and Height of its pbox*_Labels picture box, writes (float) in front of each, and stores them in pboxWidth and pboxHeight. The rest of the routine lays out the columns from those two floats. It builds the Tahoma fonts, 12 pt bold for the mask character and 7 pt bold for the bit label, and goes on to fill and label the strip. The pattern appears six times here, once per VOUT and SEQ channel, and the LIN2 project has the same routines with the same casts.

Control Width and Height are integers, and C# converts int to float implicitly. The explicit cast therefore changes nothing the compiler produces. The same int-to-float conversion happens with or without it. All the cast does is make a reader stop and check whether a narrowing or rounding step is meant, and none is. That matters more here than it usually would. The routines are near-copies of each other, and the real differences between them (which register mask, which colours, which checkboxes) are easier to spot when the shared lines carry no extra syntax.

The fix is simply to drop the cast and let the assignment to a float local do the conversion. I considered alternatives. One is to change the locals to int, since the sources are int. The layout math later in each routine probably depends on float division to spread columns evenly across the box, though, and making the locals int would change how those divisions round. That is a behaviour change I don't want to slip into a cleanup. Another is to fold the six routines into one parameterised helper. That is worth doing someday, but it is a much larger edit, with its own risks around the per-channel masks and checkbox wiring, and it has nothing to do with this issue. Keeping the locals typed as float and only removing the cast is the smallest change that matches the intent.

On edge cases, I should be careful about what "no behaviour change" covers. The implicit conversion is the same int-to-float conversion the cast performed, so any precision loss for very large integers would be identical before and after. Picture-box dimensions are small anyway. A zero-sized box is read exactly as before, and so is a box resized between calls. The LIN2 comments note that the fills span the height as read at call time, and that still holds because the read is still made at the same point.

The same edit has to go into the LIN2 project's VOUT1, SEQ1, VOUT2, SEQ2 and VOUT3 routines, plus its SEQ3 routine if it follows the same shape. That way the two projects stay in step and a later diff between them shows only meaningful differences. Other files in the solution may carry the same cast-on-Width pattern. A search for "(float)this.pbox" across the solution is worth running so nothing is left half-converted.

For verification, the strongest check is that rendering does not move by a single pixel. For each channel I would draw the label strip at a fixed box size with a fixed register mask and compare the bitmap against the output from the current code. I would also confirm that checkbox enabled states still follow the mask after each Draw_*_Mask call. Beyond that, a clean build with no new warnings is enough, since the change touches only how two values are assigned.